The main form's GPIB device search and the routine that builds the instrument table (serial number and address columns) call the instrument lookup helpers by bare name. Those calls should go explicitly through the instrument adapter that owns them, so the form resolves them without guessing or ambiguity. Both features must keep working exactly as before. That means finding GPIB instruments, pulling the primary address out of each resource string, creating the instrument object for it and opening a session.

Two places in frmMain talk to GPIB hardware. The first is the search that reports "Searching for GPIB devices... ". The second fills a DataTable with SN and Address columns. Both call FindInstrument with GetInterfaceType("Gpib") to get the resource strings. Both take the primary address from each string with the "::(\d+)::" regex and pass it to GetInstrumentObjectFromEnumString. All of these calls are unqualified, so they only work if the compiler can reach those helpers through imports or module scope. I want the call sites to name the InstrumentAdapter they belong to. Then the form does not depend on how the names happen to be visible, and it cannot pick up a same-named helper from somewhere else.

I could add a project-wide import or a module-level helper instead. Either would hide where the instrument calls go and could reintroduce the ambiguity. Qualifying these four call sites is small and explicit. Whether other forms or modules call the same helpers unqualified still needs a look.

The behaviour has to stay exactly the same. The OrElse guard against a Nothing or empty first address is untouched. So is the AndAlso check in the table routine, and the regex, which yields "" when a resource string has no primary address. GetInterfaceType is not touched either. A test should check three things. A search that finds no devices still reports that. A search that finds devices still creates one instrument per address and opens each session with a 3000 timeout. In Simulation mode, nothing is added to the non-IDN list.